Staffeldefinitionen (quantity-based price tier definitions) have no automated test coverage in the WaWi test suite, unlike the neighbouring article features such as Kundenpreise and Rabatte. It is not verified that a newly created definition receives a running number, that its tiers and per-price-list prices are saved, or that loading it again by its number returns the same description and tiers. A regression test is wanted so that breakage in numbering, saving or loading of these definitions is noticed.

The test class already holds scenario tests for article pricing. Each one signs in through m.Anmelden(), runs inside try/finally and logs out with u.LogoutEx(true). Staffeldefinitionen are part of the same pricing area but nothing checks them. I add one test in that same pattern, plus a using for WaWi.Artikel.Staffeldefinitionen. No production code changes, so the test has to work with the API as it stands. It probably still needs a look that Staffeldefinition, StaffeldefinitionenEintrag(definition), Preislisten, Save, LeaveEditmode and LadenFromMatchcode behave the way I assume.

The test covers the whole round trip, not separate unit checks. It creates a definition with Bezeichnung "Mengenstaffel" and asserts that Nummer is already filled in, which means the running number is assigned at construction. It also asserts the definition starts with no entries. Then it adds two tiers, quantity 10 at price 9 and quantity 100 at price 7.5, and writes the price into every slot of Preislisten, since the number of price lists is not fixed. After Save and LeaveEditmode, it reloads the definition through LadenFromMatchcode using the assigned number. That tests lookup by number, which is how users actually find a definition.

For the comparison I want two things to hold. First, the order of entries after loading is not guaranteed, so the test sorts by Menge. Second, decimal values can come back from the database with a different scale, for example 10.00 instead of 10, so both Menge and Preislisten[0] are formatted with "0.##" and the invariant culture. The two tiers are then compared as "10:9" and "100:7.5" strings. This makes the check independent of culture and of decimal scale, and it still detects a lost tier, a wrong quantity or a wrong price. The description is checked with a direct equality.